When the player picks up an item whose own inventory slot already holds a different item, the pickup does not end up right. The picked item should go into the first free slot of the inventory and leave the level, and the item already in that slot should stay where it is. Otherwise items get lost or duplicated in the world.

The save/load tests build a level with Program.Build, and the Carry helper puts an item into a given slot. Each item seems to have a slot it prefers. The case I need to handle is when that slot is already taken. Then the pickup has to fall back to the first empty slot in inventory.inventaire. It also has to take the object out of the level, so that GameObject.Find by its name no longer finds it. Right now the fallback does not seem to happen cleanly. The object probably stays in the scene, or it probably never lands in the inventory. I still need to look at the pickup code to see which one it is. The fix belongs there, so it has to change together with this test.

The new test carries Potion1 into slot 3 and then carries Epee7 into slot 3 as well. It checks two things. Potion1 must still be in slot 3 and Epee7 must be in slot 0. Epee7 must also be gone from the level. I am also resetting StaticVariables.Loading(false) in the constructor. Loading is static, so its state can probably carry over from one test to the next, and a pickup made while the game counts as loading may behave differently. While I am in that area, I am correcting the doc comment on Item: the item takes the name it is given, not the prefab's name.